The audio conversion wrapper pushes text, progress and paths to the main window through GUI methods whose names have nothing to do with what they do. A log line goes through something called "set download folder", the startup path comes back from "get selected folder", and a stats log sits behind "reset display". Anyone reading or changing the wrapper has to trace every call into the form to find out what it really does, and it is easy to wire a new call to the wrong control. The GUI surface and its callers should use names that say what each call does, with the app behaving exactly as it does now.

Right now the audio conversion class only forwards to _zalnetraGUI. LogInfo calls SetDownloadFolder. ShowError calls SetDownloadStatus. LogWarning and LogStatus both call SetDownloadUrl. AddHistoryEntry calls SetItemDetails. GetCurrentFile, GetDestinationPath and GetFileName call GetSelectedFolder, GetSelectedItem and GetSelectedPath. The progress and status setters go to names like SetSourcePath, SetCodecName, SetChannelText and SetTitle. None of these names matches what the form probably does with the value. The bridge class even warns that most UI-facing names say nothing about what they do.

The cause is naming on the GUI side, not logic in this class. So I want to rename the GUI members to match their behaviour and update every call site. I will not add new methods or move calls to different targets. Each wrapper method should reach the same form member as before, only under an honest name. SetDownloadFolder becomes AppendLog, SetDownloadStatus becomes AppendLogLine, and SetDownloadUrl becomes AppendBoldLog. GetSelectedFolder becomes GetStartupPath, and ResetDisplay becomes LogConversionStats. The status setters become the file-size, bitrate, elapsed-time, processed-time, audio-length and time-left text setters. The renames chain across targets: the old SetBitrateText target, used by SetInfoText, becomes SetProcessedTimeText, while SetDuration's old target takes the SetBitrateText name. That makes a partial rename dangerous. Every member has to move at once, or a call will silently bind to the wrong control.

Some pairings stay odd after the rename. GetDestinationPath returns GetVersion, GetFileName returns GetSelectedModel, and AppendError now reads PlaySound. It is unclear whether these wrapper names or the targets are right. I'll keep the behaviour unchanged in this rename and mark those for a separate look, rather than mixing a behaviour change into a naming pass. LogWarning and LogStatus still share one target.

Other places use the same GUI interface and must move with it. The command-line wrapper has the same shortcut and GetCurrentFile calls. The controller checks icons under the startup path and adds device names, shows the first-run window, and fills the encoder-flow and codec lists. ConversionBridge's forwarding methods are also getting honest names and parameter names. The form and whatever interface it implements need the matching member renames. Anything else that calls the old names still needs a search.

A test should pin down routing, not wording. A fake GUI that records which member received which argument lets me check that each wrapper method (LogInfo, the setters, the getters, ResetProgress, AppendLog, AppendError) reaches the same control it reached before. A build is the other check, since a missed old name fails to compile unless a renamed member now carries it, as SetBitrateText does.